Player placement on the map is broken. The locator keeps drawing random coordinates until its attempts run out, then logs "Can't locate player" and returns the last random point. A valid spot is never accepted, so players can land anywhere. Placement should stop at the first suitable position.

Inside the loop, the locator decrements `_count`, picks a random cell within `m_mapWidth` by `m_mapHeight` on `MapGlobalModelBase.Instance`, and goes around again. Nothing tests the candidate, so the loop only ends when the counter is used up. It then always falls through to the error log and returns whatever point it drew last. That is the cause: a good position can be drawn but is never kept.

The fix is to test each candidate with `CanContain` for a 1×1 footprint at the integer coordinates, using `_overGroundType` and 1 as the last argument. On the first pass, return that point as a Vector2. I'm reusing the map model's own placement check rather than writing a second one, so spawns follow the same rules as other placement. If every attempt fails, the existing error log and last-point return stay as they are. I should still confirm what `CanContain`'s final argument means. A test should check that the returned point satisfies `CanContain`, and that the error fires only when no valid cell exists.